In the free edition the drive limit is fixed, but only the first drive in the drive list is checked today. Picking any other drive and pressing the save button should behave the same way. It should store the fixed limit for that drive in diskUsage.xml, raise no message box, and leave the drive listed in the usage view. This needs covering so a regression on non-first drives is caught.

The current test reads the first entry of cmb_Drives, selects it, raises cmb_Drives_SelectedIndexChanged and btn_Disk_Click, then checks that diskUsage.xml holds "2048" for that drive. It never touches a different drive, so it cannot catch a problem that only shows up off the first entry. Alongside this, form load stops setting txt_DriveLimit.Value straight from the first DiskBean's getDriveLimit() and calls getLimitList() instead. That probably fills the limit through the same path the rest of the form uses. I want the test to exercise that path for the drive under test rather than the preselected one.

So I select `drive`, the drive whose row the test already found in listView2. I run the selection and click inside a ModalCloser scope and assert that closer.seen is empty. A message box would otherwise block the test run or hide a failure. The XML check then looks up the row for `drive`, and a final assertion confirms listView2 still contains that drive after saving. This matters because the save probably refreshes the list. The test should pin down three things: the fixed "2048" value is written for a non-first drive, no modal appears, and the listing survives the refresh.